Code using the typed operation message collection has to cast each element to IOperationMessage before reading members such as MessageType, even though every element is an operation message. The collection and its callers should use message members directly, with the compiler checking the element type instead of runtime casts.

Today the collection stores elements of its type parameter T but knows nothing about them. The explicit IOperationMessage indexer casts base[index], the generic interface enumerator casts the result of GetEnumerator() to IEnumerator<T>, and the nested EnumeratorInterfaceImplementation casts _realEnumerator.Current. Callers do the same: a parse test reads result.Messages[i] and casts it before checking MessageType. The cause is that T is unconstrained, so I constrain it to IOperationMessage. Then T converts implicitly and every one of these casts can go. Wrapping or rebuilding the collection would give the same result with more churn.

The constraint breaks any closed type whose argument does not implement IOperationMessage, so every instantiation probably needs a check. GetEnumerator() must hand out an IEnumerator<T> that the wrapper accepts without a cast. A test should pin down that indexing and enumerating through the IOperationMessage interfaces return the stored messages in order. It should also show that element members compile without a cast.